In the service GWP configuration wizard, a user can confirm the default tolerance profile step with no profile selected and still reach the routine tests step. The wizard should stop there and tell the user that a default profile must be chosen first, so that no configuration goes on without one.

Right now, HandleConfirmDefaultToleranceProfileCommand always calls UpdateCompatibleRoutineTestItems and then shows ViewKeys.ServiceGwpConfigurationRoutineTests. It never checks whether any entry in MarkedToleranceProfileItems has IsSelected set. The synchronization comment says the default step always starts with one selection, but the user can probably clear it afterwards, and nothing blocks going forward then. I will add a guard at the top of the handler. If no item is selected, it calls ShowMissingSelectionMessageBox, which I believe other steps already use, and returns before updating routine tests or navigating. I am checking at confirm time rather than disabling the command, which keeps it in line with how the other steps behave.

The items made in SynchronizeFrom also need to report selection changes. So the factory lambda becomes a block that subscribes each new item's PropertyChanged to OnMarkedToleranceProfilePropertyChanged before returning it. That handler still needs a look. It may enforce single selection or refresh command state, and items that get removed should probably be unsubscribed. A test should confirm with nothing selected and check that the message appears and no navigation happens. It should also confirm with a selection and check that it moves on to the routine tests.